Several comments and XML doc summaries in the steam-property code run past the project's line-length limit. Examples are the note in SteamSegments about the 1e8 end lying in region 3, the summaries on InterpolatePressureSegmentsByEnthalpy and InterpolateVolumeSegmentsByEnthalpy, and similar summaries in SteamFormulas. They are awkward to read in narrow editors and side-by-side reviews, and they will trip a line-length check. I want these comments reflowed to fit the limit, with the wording unchanged and no change in behaviour.

The long lines are all comments. One is a `//` note in the region-3 band of the segment list. It explains that RegionThreeProperties.StateFromPressure(1e8, temperature) is used there in place of the region-1 evaluator. The others are `///` summary blocks. Two sit on InterpolatePressureSegmentsByEnthalpy and InterpolateVolumeSegmentsByEnthalpy in SteamSegments. Two more sit on SolveSaturatedVolumeLower and SolveVolumeWithCurves in SteamFormulas. In each case one line overflows the wrap width and its neighbour is short. The fix is simply to move a few words down, though the SolveVolumeWithCurves summary becomes three lines. The long identifier RegionTwoProperties.StateByPressureTemperature gets a line of its own start, so it stays unbroken.

I could shorten the text instead of reflowing it. I'm not doing that, because these notes carry real information. They say which evaluator covers the 1e8 end, that the enthalpy interpolation uses the same scheme as the temperature one, and that the constant goes first, opposite to InterpolateEnthalpySegmentsByVolume. Rewording them risks blurring those points. Reflowing keeps every word. I'll also keep the comment markers and indentation exactly as they are, so the doc summaries still attach to the right methods.

No code changes, so there is no logic to test. The checks are that the build still passes, that the XML docs still generate without warnings, and that the existing steam-state tests give the same results. It's probably worth running the line-length check over the whole project, since other files may have the same problem.